The data test class covers more than the table reader it is named for. It also checks JSON typing, the save-file cipher and event dispatch. Event dispatch is being dropped from EventMgr, and the save text is going back to plain Base64 of the AES output with nothing in front. The table reader is also going back to splitting rows on '\n' alone. The class should cover only the table reader and its rule that whole numbers come out as int and decimals as float, and its CSV input should fit what the reader will accept.

Today the skill-table test feeds `SkillCsv.Init` a text that starts with a UTF-8 BOM. It uses "\r\n" line ends and has a blank line between the two data rows. That works only because the base `Init` strips the BOM and every '\r', then skips any line that is blank after trimming. `Serialize` also pads a short row with "" for missing cells. All three of those helpers are going away. `Init` will split on '\n' with `RemoveEmptyEntries`, and `Serialize` will index `lineData[i]` directly for each header column.

The old input would break under that. The BOM would stick to the first field name, so the header would read "\uFEFFid" and not "id". Every '\r' would end up on the last cell of its line. The blank "\r\n\r\n" line would split to a lone "\r", which is not empty, so it would survive as a row. That row has one cell against a thirteen-column header, so `lineData[i]` would run past the end. I therefore rewrite the input with plain '\n' endings, no BOM and no blank line. The one trailing '\n' is fine, because `RemoveEmptyEntries` drops the empty piece after it. The second row, "2,20,21,22,23,24,25,1000,0,0,,,", still splits into thirteen cells: the last three are empty strings. So it needs no padding, and the existing assertions on keys, `buffResId` and the rest stay as they are.

The event test calls `EventMgr.Dispatch`, which no longer exists once `EventMgr` only keeps its listener list. That test and its little `Listener` class go. I considered keeping a test that only registers a listener. But there is nothing observable to assert on in this file without dispatch, so I leave it out.

The save-cipher test was written around the layout with the HMAC prefix. It expects a raw JSON string, an empty string and a half-length cipher text all to come back as something `JsonMapper.ToObject<UserData>` rejects. With `Encrypto` now returning Base64 of the AES output alone, and `Decrypto` going straight to `DecryptCbc`, those expectations are tied to a format that no longer exists. It is not this class's concern anyway, so I remove it here rather than retune it. Whether the cipher gets fresh coverage elsewhere still needs a look.

The JSON typing test goes too. Its point, that whole numbers become int and decimals float, belongs with the table reader's own rule. I fold that into the class summary, which now says the class covers the game's own table reader and that this typing is what `BassStruct.parseData` needs. Whether `AppUtility.Json` keeps its own test elsewhere is something I should check rather than assume. With the cipher test gone, nothing in the file uses `Exception`, so the `using System;` line goes as well.

What remains should pin down a few things. The skill table keys come out as exactly 1 and 2 in file order. Numeric cells are typed as the DTOs expect, including a decimal `deltaTime`. Empty trailing cells are read without error. The pet table's '#'-separated bullet lists still parse as before. I keep `Fresh.Run` around each test so singletons start clean, as the other test classes do.